The vessel discharge response exposes its logbook detail as a list of untyped objects and its SEEMP header detail as a plain string. Consumers cannot get structured, typed logbook statistics or SEEMP detail records from it. Both should become properly typed collections so callers can read the fields directly.

Right now VesselDischargeResponse declares LogbookDetail as List<object> and SeempHeaderDetail as string. The object list hides the shape of the logbook rows, so every consumer has to cast or reflect. The string probably carries serialized or concatenated SEEMP data that callers must parse themselves. I want the data contract to state the real shapes. The existing EnvironmentLogbookStatisticResponse in the VesselDashboard namespace fits the logbook rows. SEEMPDetailResponse in the SEEMP contracts fits the header detail as a list. I use fully qualified names instead of new usings so the contract namespaces stay explicit and nothing in the file clashes. Both properties keep [DataMember].

This breaks the wire and compile shape for anything that fills or reads these two properties. Code that builds the response from untyped rows has to map into the typed classes. Any place that assigned a string to SeempHeaderDetail needs a look. Serialized clients need updating too. A test should serialize and deserialize a populated response and check that both lists round-trip with their element fields intact. It should also check that null lists are handled.